The render loop never creates its Direct3D device. The present parameters are filled in, but nothing is ever drawn to the target control. Stopping or disposing the renderer can also fail when the render thread or the device was never set up. The renderer should draw to the control and shut down cleanly in every case.

In the render thread's setup, the code builds the presentation parameters: windowed mode, discard swap effect, and the device window handle set to targetControl.Handle. It then goes straight into the `while (running)` loop without ever assigning renderDevice. The loop has no device to present through. Dispose then calls renderDevice.Dispose() on a field that may still be null. I'll create the Device right after the parameters are ready, on the render thread itself. I'll use a new Direct3D, adapter 0, hardware device type, the control's handle, and HardwareVertexProcessing. Creating it there keeps the device on the thread that presents with it.

Shutdown needs guarding too. Stop calls renderThread.Join() unconditionally, and Dispose depends on renderDevice being non-null. If Stop or Dispose runs before the thread was started, or before the device exists, either call throws. I'll null-check both. The Direct3D object is not kept, so releasing it probably still needs a look. A test should dispose a never-started renderer and dispose a running one, and check that frames reach the control.